The generated Ebx type files wrap literals in attribute arguments in needless casts, such as (int) on HashAttribute values, unchecked((int)...) on enums, and (ushort)/(byte) on EbxClassMeta arguments. This clutters thousands of files and makes diffs noisy. The attribute arguments should read as plain literals, with the same values and the same meaning.

Right now ATReference carries [HashAttribute((int)779828481)] on the class. Its Branch and ConditionGraph properties carry (int)-1983558637 and (int)-1481644216. Every one of these literals already fits in an int, so the cast adds nothing. The compiler gives the same constant either way. Negative values like -1983558637 are still in int range, so unchecked is not needed on them either. I am not changing any value, only dropping the wrapper. The GuidAttribute, EbxClassMeta and EbxFieldMeta arguments in this file stay as they are.

Other files do the same with EbxClassMeta (ushort)/(byte) casts. Those only compile without the cast if the literal fits the parameter type, which holds for constants like 49, 4 and 16418. The enum files that use unchecked((ushort)(16384 | 128 | 4 | 1)) keep that expression, and only their hash argument loses its wrapper. A test should check that reflection reads the same HashAttribute value for the class and each property.